The software-update test in the UI test harness is unreliable under Mono. After the update dialog is stopped and closed, the main form can be closed before that dialog's modal loop has returned. On Mono, a form closed that way does not end its own message loop, so the test can hang or misbehave. The test should wait until the dialog's handler has really finished before teardown, the way a real user's sequence would.

Right now `Post` calls `WaitIdle` and then queues the handler with `Form.BeginInvoke`. It throws away the result, so the caller cannot tell when the handler finishes. In the SW-update test, `mnuSWUpdate_Click` opens `FrmSWUpdate` modally. The test drives the dialog's buttons, waits for "Запись ПО остановлена", and closes `sw` through `Form.Invoke`. Then it leaves the using block and the app is torn down at once. Mono runs queued calls inside the dialog's nested loop, so teardown can close MainForm while `ShowDialog` is still on the stack. A form closed there does not end its own loop, so the outer loop keeps running.

The simplest fix is to have `Post` return the `IAsyncResult` from `BeginInvoke`. The test can then wait on `AsyncWaitHandle` after closing the dialog, which means `ShowDialog` has returned and the click handler has ended. I prefer this to a sleep or a polling loop because it waits on exactly that event. The wait should be bounded, 30000 ms, and checked with `Assert.True` so a hang becomes a clear failure. Other callers of `Post` can ignore the return value unchanged. The doc comment should say the returned call ends when the handler does.